Killing a mob credits the equipped pet's kill count and advances kill quests even when the mob is already dead and looted, so a further hit can count the same kill twice. Each kill should count once. Hits on a boss should also build the on-screen damage stack.

In player_action_manager, once the target's entity_ai reports isDead, the code bumps pet_kill_count for currentPetEquiped and increments quest currentAmount (for mobs_kill, or specific_mob_kill on a matching mob_id). It does this before the isLooted check. XP and loot already sit behind !isLooted, so they are granted once. The kill credit is not. I'll move the kill-count and quest updates inside that same !isLooted block so they share the once-per-kill guard, rather than adding a second flag. The boss branch only calls health_change_boss_ServerRpc, so dmg_stack_value never grows from boss hits. I'll add the damage to it and reset timer_dmg_stack to time_dmg_stack_max.

The combat test should fire again after the kill and check that player_xp stays at 11, pet_kill_count[0] is 1 and currentAmount is 1. That last check probably depends on the test setup having an active kill quest. For the boss, dmg_stack_txt should equal 20 minus the remaining health. The music pitch should sit between 1.1 and 1.2, though I still need to confirm what drives that during phase 2.